The fleet-screen tests reach the minor faction's diplomacy window by building it by hand: they fetch the window, bind it to the minor and its home system's node, and show it. That skips the path a player actually takes, which is clicking the diplomacy button on the star system's label on the map. A broken label button, or a label that binds the window differently, would go unnoticed. The tests should open the window the way the player does, so the war declaration is checked end to end through the real UI.

Today both turn-2 branches in FleetsScreenTests call GetWindow<MinorFactionDiplomacyModalWindow>(true), then Bind(minor, node), then ShowWindow. The binding arguments come from the test, not from the game's UI, so the tests only prove that the window works when given what the test assumes is right. The label's own click handler is never run. I want the window to come from the player's action instead.

So I'll get the StarSystemLabelsWindow without creating it, take its StarSystemLabel children, and pick the one whose GameNode equals game.Galaxy.GetGameNode(home). Then I'll call its OnClickDiplomacyButton through HackingJobTests.Call with a null argument, and fetch the modal window with GetWindow(false), since the click should already have created and bound it. If the label isn't there, First throws, which is the failure I want: it means the player couldn't have clicked it either. The rest stays the same: RefreshNow, then the war button lookup by "DeclareWarMinorEmpireAction". The BattleTests troopship test gets the same treatment, using Array.Find instead of LINQ's First. I should check this file has the System.Linq import.

One edge case is that the label has to exist and have its GameNode set at turn 2. The scouts have met the minor by then, and I'll assume the button is live too. The first test still asserts war.Button.Enable, and the second still sends OnClickCb. Between them they now cover the label click, the window's binding, and the declaration, all on the player's real path.